Asking whether an object is on screen silently moves the simulated mouse to that object. Only the "click" command should move the mouse. Other lookups should leave it where it is. A click on a missing or off-screen object should stop cleanly, and the command chain should be simpler.

Today `OnScreen` does two jobs. It looks up the named object, printing "is off screen" and returning null when it can't be used. On success it also sets `Input.mousePosition` to the object's position. The "click" branch relies on that side effect: it calls `OnScreen(rest)` inside its condition. When that returns null, the command falls through every other `else if`, and the last branch has to exclude "click" by hand so no "unknown command" is printed. Any other caller of `OnScreen` probably moves the mouse without meaning to; I still need to check those callers.

I'll make `OnScreen` a pure query and move the mouse assignment into the click branch. There I call `OnScreen` once, return early on null, then set the position and send down, frame and up. Because click now always ends inside its own branch, the final branch can be a plain `else`. The off-screen message still comes from `OnScreen`, so a failed click still tells the user why.

A test should check three things:
- A non-click use of `OnScreen` leaves `mousePosition` unchanged.
- Clicking an off-screen object prints only the off-screen message, with no mouse events and no "unknown command".
- A valid click positions the mouse at the target.